The schema upgrade that fills in capturedByStaffUserFk on ImageCapture rows from the audit log handles fewer rows per batch than intended. An image capture with several matching audit entries takes up more than one slot of the batch. Each batch should cover as many distinct captures as its size allows.

The update joins ImageCapture to a derived table. That derived table picks TOP {0} i.id from ImageCapture inner-joined to AuditLog on objectid, using a fixed auditlogcontrolfk, and only where capturedByStaffUserFk IS NULL. An image capture can have more than one audit row with that control key. When it does, the join gives back its id more than once, and those repeats use up the {0} slots. A batch then updates fewer distinct captures than asked. The duplicate rows in the derived table also multiply the join rows for the same target row in the UPDATE ... FROM. The value set is the same either way, because the subquery picks the earliest staffUserFk by changedDate.

The fix is to select DISTINCT TOP {0} i.id, so each batch counts unique captures. I could rewrite the join as an EXISTS check. DISTINCT keeps the query's current shape and is the smallest change. A test should seed one capture with several matching audit rows along with other captures. It should check that one batch of size N updates N distinct captures, and that each one gets the staffUserFk from its earliest audit entry.